Splitting an Oznaka such as "15/POS1/12" keeps only the last character, "2", for the third part. Any value whose final segment has more than one character comes out truncated. The third part should be the whole text after the last slash, so multi-digit or longer suffixes stay intact.

Right now the method builds the first part from the text before the first slash and the second part from the text between the first two slashes. The third part, treci, is filled differently: it appends only the final character of Oznaka via ElementAt(Length - 1). That works for "15/POS1/1" and breaks as soon as the last segment is "10" or "1A". I'll take Substring from LastIndexOf("/") + 1 instead. That gets the whole tail no matter how long it is, and it needs no second character-by-character loop like the ones used for the first two parts.

For edge cases: if Oznaka ends with a slash, the substring is empty, which is reasonable. The doc comment still says a missing slash makes the earlier ElementAt loops run off the end and throw, and I'm leaving that alone. The summary needs rewording to say "text after the last slash". Tests should pin "15/POS1/1" to "1" and "15/POS1/12" to "12".